Selecting a radio group item by value fails when the value is boxed, such as an int or an enum. The comparison is by reference, so an equal value in a different box never matches and nothing is selected. Items should match whenever the values are equal.

The loop walks radioGroup.Properties.Items. For each entry it compares the item's Value to the incoming value with ==, and for a DisplayItem it also compares that item's Value. Both operands are typed as object, so == is reference equality. A boxed int or enum, or a string built at run time, is equal to the stored item but is a different object. As a result nothing matches and SelectedIndex stays unchanged. I'll switch both comparisons to the static object.Equals. It handles nulls on either side and falls back to the stored item's own Equals override, so an Equals override on the item's type is honoured as well.

The "last match wins" behaviour stays, since the loop keeps assigning SelectedIndex and never breaks. The comment needs to say equality instead of reference. A test should pass a freshly boxed int or enum equal to a plain item, and another equal to a DisplayItem's Value, then assert the right index. A null value should still select only an item that is null or whose DisplayItem Value is null.